When the account book opens a periodic transaction through the maturity plug-in (for example when a maturity changes and the transaction gets a new amount), the periodic-transaction dialog can show it without its markers. The dialog expects the ticked holder's markers for those transactions to be loaded along with the transactions. They should be loaded so the dialog shows the transaction complete.

Today Load_DataTableForTCP fills only C_TABLE_TCP of oDataSetMain, from TransactionPeriodic, with the ids in stIds, or with "NULL" when stIds is empty so the IN list matches nothing. F_TCP (015) also reads a "Marker" table with IdTC and IdMarker. On this path nothing fills that table, so the dialog probably lacks the markers. I will load that table in the same routine, since callers already use it to prepare the dataset before opening the dialog. The markers come from r_ & C_PLUGIN_MARKER: idele is aliased to IdTC and idmrk to IdMarker. They are filtered on idchannel, bound as a DbType.Int32 parameter from Get_IdHolderChecked(), so only the ticked holder's markers come back. The id list reuses the same "NULL" fallback.

I should still check that the marker table name and its columns match what F_TCP reads, and whether other callers already build "Marker" some other way. A test should mirror the account book: insert an account and a periodic transaction, call Load_DataTableForTCP("5"), then call the maturity plug-in's OpenForm1 in Modification mode with a new amount. It should then assert that F_TCP shows the transaction with that amount and its account.